The setup failure mapping no longer matches the current engine and installer result codes. Failures get lumped together, so users and analytics cannot tell an out-of-disk-space failure or an unsupported system apart from a generic error. A declined elevation prompt at install time also looks like an ordinary user cancel. Each engine and installer result should map to a specific domain failure reason wherever one exists. Everything else should still fall back to a single unknown reason, so that new codes never throw.

Today `MapToFailureReason` for `EngineInstallationResult` treats `Success`, `SuccessRestartNeeded` and `CancelledByUser` as `FailureReason.None`. It maps certificate-validation and file-reading failures to `SignatureMissmatch` and `DetailsMissmatch`, and sends the rest to `UnknownReason`. The engine's result set has probably moved on. The reboot case is now `SuccessRebootNeeded`, and the codes that actually carry meaning for the user are `ErrorSystemDoesNotSupportAcs` and `ErrorOutOfDiskSpace`. I want those two to map to dedicated reasons, `AcsNotSupported` and `OutOfDiskSpace`. Both successes stay `None`, and the discard arm returns `Unknown`. I'm not keeping a long explicit list of engine error codes that all map to unknown, because the default arm already covers them. Anything I don't name, including a cancel value if the engine still reports one, now ends up as `Unknown` rather than `None`. I'll rewrite the comment so it only claims that the reboot-needed success counts as no failure.

On the installer side, `FailureCancelledByUser` really means the user refused the elevation prompt, so I'll map it to `AdminRightsRejected`. That tells the user what happened more precisely than a generic cancel. `FailureInvalidInstaller`, `FailureUnknown` and the default still map to unknown.

The domain reason is now named `Unknown` instead of `UnknownReason`. Every place that builds a failed result has to follow, at least `StepFinishedNotifier` and the exception path in `SetupStep`. Anything that displays or reports `FailureReason`, such as UI text or analytics, probably needs a look for the new members too. Tests should cover each explicit mapping in both switches, that `SuccessRebootNeeded` yields `None`, and that an unlisted value falls back to `Unknown`.